The game test for joining a local student source skips the UI it claims to cover. It calls GenerateStudents and RecruitAllStudent directly instead of going through the confirm panel and the student recruit page. The student recruit page's wiring can therefore break without the test failing. The test should drive those screens the way a player does: confirm the subscription, land on the recruit page, see one card per applicant, and admit everyone.

The test subscribes through source.PlayerJoin and checks that a StudentSourceConfirmPanel is the current state. After that it stops using the UI. It calls source.GenerateStudents itself, waits two frames, and admits the applicants through Characters.StudentRecruitSubModule.RecruitAllStudent. The comments say these calls stand for closing the confirm panel and pressing admit-all, but nothing checks that the panel's button really generates students, that the recruit panel opens, or that the page's AutoSelect button is hooked to RecruitAllStudent. I plan to keep the confirm panel from Assert.IsType and use Play.Click on its "Confirm" child. Then I use Play.Until to wait for UI_Main.Instance.currentState to become recruitPanel, so I am not guessing a frame count. Next I assert that studentRecruitPanel is active in the hierarchy and that its count of active, enabled StudentRecruitCard children equals the number of recruitable students. Finally I click "AutoSelect".

The card-count check does not cover what Assert.NotEmpty checked before, since it passes even if the source produces no applicants. That probably still needs a look, because 0 equals 0. The follow-up assertions stay the same: every applicant becomes a Student whose studentSource is this source, and the recruitable list ends up empty. The recruit page's Awake, which registers the AutoSelect listener, is the path the click now exercises. Its odd double-cast null check should become a plain Unity object check.